The in-game console misbehaves over time. When auto-update trims old rows, the dropped rows' UI objects stay alive in the scene. Also, handlers on the logger and console selector are never detached when the console is destroyed. That leaks objects and can call into a destroyed console. Both need cleaning up.

In the auto-update path, once `Logger.Current.Logs.Length` reaches 256, the code calls `this._logs.RemoveAt(0)` before `AddLog(log)`. This removes the reference but never destroys the row's game object. Each trimmed row therefore stays in the hierarchy, unreachable and still rendered or at least still allocated. The fix is to destroy `this._logs[0].gameObject` via `DestroyObject` just before removing it from the list. The check still reads the logger's count rather than `_logs.Count`. If `_logs` were ever empty while the logger holds 256 entries, indexing `[0]` would throw, so that pairing probably needs a look. I'll update the comment so it describes the new behaviour.

Separately, `OnDestroy` nulls fields but leaves `OnAdded` subscribed to `Logger.OnAdded` and `OnReady` subscribed to `ConsoleSelector.OnReady`. These look like static events, so the destroyed console would keep receiving callbacks and stay reachable. I'll unsubscribe both at the top of `OnDestroy`. A test should confirm two things. First, the number of row objects stays bounded past the limit. Second, logging after the console is destroyed raises no errors.